After uploading pending harvest bulletins, pressing Ok on the success message crashes the app if the user has already left the bulletin look-up screen. In that case Ok should just close the message. When the look-up is still open, Ok should still reload it.

Inside the callback that runs when Ok is pressed, the code checks ViewModel.CurrentViewModelType. If it is the manual or the start/stop consultation view model, it looks up the fragment by tag through mainActivity.SupportFragmentManager.FindFragmentByTag and calls ViewModel.PreenchePagina on the result. The type check seems to be able to stay true after the user backs out of the look-up, but the tagged fragment is then no longer in the manager. So the lookup returns null and dereferencing it throws. Adding a null-conditional on the fragment in both branches fixes this. When the fragment is gone there is nothing to refresh, so skipping the call is correct. I'm not changing how CurrentViewModelType is tracked, because that reaches into the main view model and the scope would grow.

The test should cover both paths. First, open the start/stop look-up, press Back, upload, and press Ok. The dialog must close without a crash. Second, keep the look-up open and upload a new pending bulletin. The list must stay the same object until Ok is pressed and must be replaced after it.